The count of possible exchanges comes out too high when the player owns too few of one required item. A required slot that yields zero exchanges can be overridden by a later slot's larger value. The available count should be the minimum across all required slots, zero included, so the exchange screen never offers trades the player cannot afford.

The method starts `result` at 0 and uses `result == 0` to mean "nothing computed yet". That sentinel collides with a real answer. If slot 1's `has_require_item_num1 / require_count1` is 0, the next slot with a positive quotient passes the `result == 0` check and replaces it. The player then sees a nonzero available count despite lacking item 1. The in-code comment already admits this behaviour. I'll start `result` at -1 and test `result < 0` in each of the three slots. Now a computed 0 sticks, because `result > calc` can never be true once `result` is 0. Zero is the smallest possible quotient, so the minimum is kept.

Edge case: if no `require_count` is positive, -1 would fall out of the method. I need to check how the end of the method handles that, probably by clamping to 0 before returning. A test should cover one slot giving 0 and another giving a larger value, and confirm the result is 0. The exchange test elsewhere expects "3" available, which should still hold.